The move handles take their colour from the kind of object they are bound to: vertex, edge, face or tool shape. That lookup still uses the old per-entity colour style names, which no longer fit the reorganised style set. Handles should again show the correct move colour for each kind of object.

The loop over state.BoundObjects turns each bound object into an index by casting a Style value to int. It keeps the largest index with Math.Max, so the kind with the highest style value wins when several kinds are bound. When nothing matches, the index stays at -1 and the handle colours are left alone. Right now it casts the COL_VERTEX, COL_EDGE, COL_FACE and COL_SHAPE styles. The style names are being reworked across the tools: HANDLE becomes HANDLE_NORMAL, and the line styles become COL_FORCED and COL_SELECTION. So these entries probably no longer name the intended move colours. I'll switch the loop to the MOVE_VERTEX, MOVE_EDGE, MOVE_FACE and MOVE_SHAPE styles and keep the rest of the logic as it is.

Math.Max relies on the numeric order of these enum members, so I need to check that the MOVE_* members keep the vertex < edge < face < shape order. I also need to check how the index is turned back into a colour later. A test should bind mixed selections, for example a vertex together with a face, and pin down which style wins. It should also check that a selection with no matching object leaves the index at -1.